Importing or renumbering a CP3 file throws when the work data has no heading (uchiwake) rows, or when detail rows appear before the first heading. Such files should load without error. Detail rows with no heading above them should keep the number they already have, and headings with no matching row should be skipped quietly instead of crashing the screen.

The loop over cp3FileWork sets lastUchiwakeRow when it reaches the item equal to uchiwakeList.First(). If uchiwakeList is empty, First() throws before any row is handled. Even when the list is not empty, any detail row (UchiwakeMeisai case 1) that comes before the first heading dereferences a null lastUchiwakeRow. The existing comment already says this, but it describes the throw as expected behaviour. Further down, the per-block step finds the heading with Where(...).First() and sets ShubetsuKbn = 0 and KinUchiKbn = 7. That also throws if no row in uchiwakeList has the block's key. That can probably happen now, because orphan detail rows keep their original UchiwakeNo, so a group key may match no heading.

I prefer guarding each place to filtering or reordering the input up front. Orphan details still carry meaningful numbers, and the grouping logic should stay unchanged for well-formed files. So I use FirstOrDefault() in both spots. I skip the assignment when lastUchiwakeRow is null, and I skip the kind-7 marking when no heading matches, and I correct the comment to match. Comparing an item to a null FirstOrDefault() just never matches, which is fine. Tests should cover three inputs: an empty heading list, details before the first heading (they keep their UchiwakeNo), and a block key with no heading (no exception, nothing marked).